The toast code that groups synchronization errors still compares against the old name of the sync-error reason that means "no specific field". That value is probably now called Unknown in DomainSyncErrorReason. The toast grouping should follow the new name so it builds again and groups errors exactly as before.

Right now the grouping first looks for a synchronization error whose FieldErrorReason differs from None. If it finds one, that reason's name becomes the toast title. Otherwise it takes the first error whose reason equals None and groups the item under that error's message via AddErrorToList. The "no field reason" value probably goes by Unknown now, so both comparisons have to follow it together. If only one of them moves, an item lands in the wrong group or in none at all. I could compare against default(DomainSyncErrorReason) to avoid naming the member, but that only works if Unknown is the zero value, and I can't rely on that. Naming the member says what is meant.

An item with no errors still adds nothing. Other uses of the old name, here and in other files, still need a look. A test should pin two cases. An item whose only error has reason Unknown is listed under that error's message. An item with a real field reason is titled by the reason's name.